The educator login test only covers a wrong password. It should also check that an account with a non-educator role, such as an admin, is turned away with a clear "This account type cannot log in here" message. That way the role check is pinned down and cannot silently regress.

Right now the educator login test adds a teacher and two classrooms. It opens home, picks the `_educatorLoginButton` login, and submits teacher@example.com with a wrong password. It then waits for `_errorMessage` and expects "Wrong login or password". Nothing checks what happens when the credentials are right but the account's role is not allowed on the educator login. I want that case pinned down, because a valid admin login slipping through here would go unnoticed.

I'll add a user with `server.AddUser` and the "admin" role, and submit that user's correct credentials first. The test should wait for `_errorMessage` to become non-empty and expect "This account type cannot log in here". Then I'll reuse the same panel for the wrong-password attempt. One worry is that the earlier message is already present, so the `RunUntil` wait passes right away. The message check that follows still catches a stale value. Whether the login code already produces this message still needs a look.